Setting a property through the static helper hides container lock failures. When the container is locked, the write silently does nothing and the caller never finds out that it failed. A lock failure should reach the caller, while other write failures can stay silent as they are today.

The setter has a nested try. The inner block catches ContainerLockException and rethrows it, so it skips the reflection fallback, just as GetProperty does. The outer block then catches System.Exception and swallows everything, and that includes the rethrown lock exception. The comment admits that a lock failure is therefore silent. This matters because a write that failed under a lock looks the same as one that succeeded. I don't want to remove the outer catch, because other failures are meant to stay swallowed, as the comment says. The narrowest fix is to put a catch for ContainerLockException ahead of the general catch in the outer try, and have it simply rethrow.

Both comments need rewording. The one above the try should say that lock failures are the exception to the swallowing. The one in the inner catch should say that the outer block now passes the exception on. A test should show that a locked container makes the setter throw ContainerLockException, and that another failure, such as a missing property, still returns quietly. The null-argument checks run before the try and are untouched.